Across the codebase, code checks whether an analysis step has finished using several different names for the same state: Done, Completed, Complete, Accepted, Pass, PassedSuccessfully, FinishedSuccessfully. This is inconsistent and makes it easy to check for the wrong value. The success state should have one name that every caller uses. This file's checks for sending to the analysis database and the control chart should follow it.

In this file the checks for a finished analysis compare model.State with AnalysisStepState.Done. This happens in CanSendToAnalysisDatabase, in the send path that calls AddAnalysisToDatabase, and in the control-chart fill that calls AddToAnalysisZone only for non-current analyses. Other files check for Completed, Accepted, Pass, PassedSuccessfully and so on. Those are all the same "finished successfully" meaning spelled different ways. I am settling on a single Finished member and moving every caller to it. I am not adding aliases, because aliases would keep the confusion alive. For this file the job is a rename at three sites, and the logic should not change.

The send path uses SelectedAnalysis without the null check that CanSendToAnalysisDatabase has. I am leaving that as it is, because it is outside this change. The enum definition and the callers I haven't touched still need a look, so nothing keeps referring to the old names. A test should confirm that only a Finished model that supports control charts can be sent, and that non-Finished models are skipped when the control chart is filled.